The RS-232 settings view model has handler names that don't match how the other page view models name their selection handlers. Because of that, it's hard to see at a glance which property each handler serves. The handlers should be named after the properties they react to, Select_232BADS and Select_232PARS. Their behaviour should stay the same.

The constructor subscribes to WhenAnyValue on Select_232BADS and Select_232PARS, observes on the main thread scheduler, and hands each value to a private method. Those methods are currently called Select232BADS and Select232PARS. They differ from the property names only by an underscore, so in code they read almost like the property itself, and it's easy to confuse the handler with the value it watches. I'm renaming them DoSelect_232BADS and DoSelect_232PARS. The prefix shows that the method is an action, and it keeps the exact property suffix so the pairing is obvious. This fits the wider cleanup across the page view models, where locals and lambda parameters are being given clearer names.

Both methods are private. They are referenced only in the two Subscribe calls here and in the constructor comment that explains the early return on null, so those three spots and the two method declarations are all that need to change. The comment has to name the new method so it stays accurate. Behaviour doesn't change: the initial null that WhenAnyValue emits is still skipped, and non-null values still invoke AddOrDeleteCommandItem. A test should check that a null selection sends no command item and that choosing a value still reports exactly one.